The POS client code carries needless ceremony: temporaries that exist only to be copied into a field, casts to types the values already have, and null-coalescing on values that cannot be null. This clutter hides intent and draws compiler or analyzer noise. It should be removed, with no change in behaviour.

In CashMovementWindow, the reason ComboBox goes into a local called reason, and that local is then assigned to _reason. Nothing else in the constructor seems to use the local, so I can assign the result of Add straight to _reason. Add probably returns the same type it is given, and the original local declaration relies on that already. I need to check that no later code in the constructor refers to reason. The error TextBlock that follows keeps its local because it is used afterwards.

The same kind of cleanup goes through MainWindow. The movement response is assigned directly to res. I drop the decimal cast on a decimal division, the long cast in the cart sum, the Button casts on _keys (this assumes _keys already holds Buttons), and the trailing ?? [] after ToList. None of these should change behaviour. A build without new warnings is the check. A quick manual run of the cash movement dialog, confirming that the chosen reason still reaches dlg.Reason, covers the one visible path.